The game-over breakdown credits each region reached after the first at 1000 points, but the stage bonus a run actually earns is probably 500 per region. The stages line is wrong and the tiles line comes out too low, possibly negative. Both should match the real score.

In the game-over controller, the breakdown reads the player's Score. It shows kills and treasure (teasureScore plus goldScore) directly. It shows stages as (regionsReached.Count - 1) * 1000. The tiles figure is whatever remains of the total after subtracting those three parts. Nothing records tile points on their own, so any error in the stage figure moves straight into the tiles line. I believe the per-region award elsewhere is 500, but I still need to confirm where that bonus is added to the score. If the award is 500 and the display uses 1000, every region past the first moves 500 from tiles into stages.

The simplest fix is to use 500 in both places, the label and the subtraction, so the four parts still add up to scoreRef.score. A shared constant with the scoring code would stop them drifting apart again. Here I'll just keep the two expressions in this method consistent. With only the first region reached, the stage term stays zero. A test should play into a second region and die. It should then check that stages shows +500 and that tiles equals the score minus kills, stages and treasure.